In the row-update handler for the teacher/class grid, the local variable that holds the looked-up teacher's name is spelled with a stray extra "n". The misspelling makes the code harder to read and search. It should be named plainly, with the save behaviour left exactly as it is now.

GridView1_RowUpdating reads the teacher id from the tbEditTeachd text box and starts the name as an empty string. When the id is not blank, it looks the staff member up through staffBLL.selectstaff. If exactly one row comes back, it takes the 人员编号 and 姓名 columns from that row. It then passes the row's first cell, the id and the name to sy_teacherclassBLL.updateteacherclass. The name variable is called strTeachernname, with a doubled "n". That is a typo. It does nothing wrong at runtime, but it is easy to get wrong when someone searches for the name or edits the code later.

This is a rename only. The variable is local to this method, so there are three places to change: the declaration, the assignment from the lookup, and the argument to updateteacherclass. Nothing outside the method can refer to it. Renaming it to strTeachername fits strTeacherid next to it. The control flow should not change at all. When the id is blank, an empty name is still passed. A quick check is that editing a row with a valid id still saves the matching name.